The choice editor's list of options comes back as a collection type name instead of the actual options. Clearing its selection crashes the editor. The option list should read back as the real items, and a cleared selection should be ignored rather than reported.

The getter for the choice list returns choiceBox.Items.ToString(). On an ItemCollection that is just the type name, so anything that reads the list back gets nothing useful. I'll join the items with commas. The items are strings, as the SelectionChanged comment notes, so Cast<string> fits. A non-string item would throw, though, so I'll check how items get in. This needs System.Linq. I still need to confirm that the setter accepts the same comma-separated form, so that a read followed by a write round-trips. An empty list reads back as "".

In choiceBox_SelectionChanged, SelectedValue.ToString() throws when the selection is cleared, because SelectedValue is then null. The colour and font editors switch to Convert.ToString so that their Text reads "". Here, though, that would push an empty string through DataChanged as if the user had picked it, and overwrite the stored value. I'll skip the null case instead. Tests should check that a list with a, b and c reads back as "a,b,c". They should also check that clearing the selection neither throws nor raises DataChanged.